The web sync service class repeats itself in ways that make it harder to read and maintain. Calls to its own static error-message helper are needlessly qualified with the class name. Configuration keys, section names, values and the connector GUID appear as bare string literals scattered through the code rather than shared named values. There is also a redundant cast, a format call with no arguments, and a garbled database-name comment. Please tidy this so the code reads cleanly and uses one source of truth for these strings. Runtime behaviour, log text and error results must not change.

The class calls its own static `GetLastErrorMessage` as `MaxMobileSync.GetLastErrorMessage(...)` in roughly a dozen places. Most are the "request rejected with error" log lines after `IsAuthenticated()` fails; the others are the `sErrorDescription` assignment, the authentication-failure logs and the table-status failure log. Inside the class the qualifier adds nothing. Dropping it shortens these long `Utils.LogEvent` lines and changes nothing at runtime. The companion handler files get the same sort of cleanup: shorter `System.Xml` and `System.IO` names, and a pointless `string.Format` wrapper removed. I want this file to match them.

The bigger issue is the literals. The workspace lookup reads `"SERVICE_WORKSPACE_PATH"`, `"DB_SERVER"`, `"DB_NAME"` and `"USE_NT_AUTHENTICATION"` through `cfg.GetConfigString`, and compares the trust flag against `"YES"`. The workspace enumeration reads `"Global Settings"` / `"COMMON_WORKSPACES"`, then `"DB_SYS_TYPE"` and `"DB_USERFRIENDLY_NAME"` for each entry, and filters on `"SqlServer"`. These belong with `MaConfig`, so I switch to named members there: `MACONFIGKEY_*`, `MACONFIGSEC_GLOBAL_SETTINGS`, `MACONFIGVAL_Yes` and `MACONFIGVAL_SqlServer`. In the same way, the lock code sets `mst.ExtType` to a raw GUID string. That value identifies the MECI ActiveSync connector, so it should come from `MeciSync.MECI_ACTIVESYNC_CONNECTOR_GUID`. I still need to check whether each of these members already exists. Any that are missing go into `MaConfig` or `MeciSync` with exactly the literal they replace. A near-miss in a key name would quietly make a workspace look unconfigured, because `eWrongWorkspace` is returned when `GetConfigString` comes back empty.

One edge case matters here. The NT-authentication check trims and upper-cases the config value before comparing, so `MACONFIGVAL_Yes` must be the upper-case `"YES"`. If it were `"Yes"`, `UseTrustedConnection` would always be false. The system-type comparison upper-cases both sides, so casing in `MACONFIGVAL_SqlServer` doesn't matter there. The GUID constant must match character for character, since `mst.Select(1)` looks rows up by `ExtType` and `ExtDbName`. A different spelling would stop existing lock rows from being found.

The smaller items follow the same idea. In the user check, `(int)maxUsers.Disabled & DISABLED_WEB_SYNC` has a cast that looks redundant. I will remove it only after confirming that `Disabled` is already an integer type that `&` accepts with `DISABLED_WEB_SYNC`. If it is an enum or a nullable, the cast has to stay. The "Next Data Chunk did not found expected data!" message is passed through `string.Format` with no arguments and contains no braces, so passing the string directly gives identical text. I am leaving the existing wording of that message alone to keep log output the same. The comment `Valraria[dot]MAD` becomes `Valraria.MAD`.

I am not going further, for example by moving the rejection logging into a helper. That would change structure in many web methods at once, and the goal here is a behaviour-neutral tidy-up that is easy to review. Other callers in the project may use the same config literals. They probably deserve the same treatment, but that needs a separate look.

Tests should pin down that nothing observable moves. Each new constant should equal the literal it replaces, and `MACONFIGVAL_Yes` should be upper-case. A workspace with `USE_NT_AUTHENTICATION` set to "yes" in any casing should still give a trusted connection. Workspace enumeration should still skip non-SqlServer entries and fall back to the raw name when no friendly name is set. The rejection log text and `sErrorDescription` should still carry the same messages for `eNotAuthenticated`. A user with the web-sync disabled bit should still get `eUserDisabled`.